When a notification rule has no localized title or body for the player's language, the engine currently shows the raw localization key to the player. Players should never see raw keys. If copy is missing, the notification should not be shown, and the block should be reported like any other blocked notification.

Today FindCopy asks _localizer.Find for the key in the player's language, which falls back to "en". If the lookup returns null, it logs a warning and returns the key itself. That key then goes through TokenRenderer.TryRender as if it were real copy. Usually the player gets a raw key as the title or body. If the key happens to contain braces, it fails later as an unresolved token, which hides the real cause. I will make FindCopy return a nullable string, return null on a miss, and reword the warning to say the notification stays silent. This matches how the engine already treats unresolved tokens: it reports the block and returns FireResult.TryNext. I prefer this to padding the text with a placeholder, because a placeholder is still broken copy in front of the player.

In the caller, I will check title and body before rendering. If either is null, it reports BlockReasons.MISSING_COPY and returns TryNext. That constant probably has to be added to BlockReasons, and any reporting or analytics code that lists block reasons probably needs a look too. Tests should cover four cases: a missing title alone, a missing body alone, and both missing, each of which should produce no fire, a MISSING_COPY report, and TryNext; and a case with both present, which should still render normally.